Two methods in this part of PRIVORAPlayerClubData read the saved practice lineup for the enemy side. The disk key they build is held in a local called prefix1. The name says nothing about what the string is, and the "1" hints at a second prefix that doesn't exist. Please give it a name that says it is the enemy-lineup key prefix. Behaviour, disk keys and saved data must not change. This fits the wider cleanup of vague local names in this class, so the lineup persistence code is easier to read and review.

In both methods the local is built from CMM.current.gameConfig.channelId, the user's areaId and the user's accountId, joined by underscores, with "_Enemy" appended. That string plus "_PRIVORASysDiskPracticeCustomData" is handed to PRIVORADiskDataFactory.createFromDisk to load enemyLinup. In the second method the same string is also passed to enemyLinup.saveResponse after the lineup fields are filled. The variable therefore names the enemy-side storage namespace, and calling it prefix1 hides that. I'll rename it to enemyPrefix in both methods. It matches the literal "_Enemy" suffix and reads well at both the load call and the save call.

This is a pure rename. The interpolated string, the suffix and the concatenation stay exactly as they are, so the keys on disk are byte-for-byte identical and existing saved lineups still load. I'm not pulling the duplicated prefix construction into a shared helper or field, even though the two copies suggest it. That would change structure beyond naming, and this cleanup pass across the class only swaps opaque locals for descriptive ones. Both declarations are method-local, so the new name can't clash across the two methods. I still need to check that no other local called enemyPrefix exists in either method. Every use inside each method has to switch, including the saveResponse argument, or the second method won't compile.

I'm leaving the misspelled enemyLinup alone to keep this change narrow. The second method calls saveResponse outside the if (enemyLinup != null) block. The rename doesn't touch that, but it probably deserves a separate look. No new test is needed beyond the existing ones. If there is coverage, it should confirm that the key passed to createFromDisk and saveResponse is unchanged for a given channel, area and account.